The connection class still picks panel behaviour with the old family names Serie6000 and SerieNewAge. The rest of the project now calls the two panel families CE64 and DEFENDER, and the area, keypad and inserter classes are moving to those names as well. Mixed names make it hard to tell which branch covers which panel, and the comments describe families that no longer go by those names. The connection class, code and comments alike, should use CE64 and DEFENDER, and every panel should keep behaving exactly as it does today.

Every family-dependent spot in CConnessione has the same shape. It is a Select Case on Pelromex.Utils.GetFamigliaCentrale(mParentPanel.ModelloCentrale) with one branch for Serie6000 and, except in node removal, one for SerieNewAge, and no Case Else. That pattern covers the Nome setter, the Numero getter and setter that build strSezione, the CRC reset helper, CH_Attivanti get and set, Esporta, Importa, CreaDBReport, and adding and removing tree nodes. The Serie6000 branch works at panel level: it calls AzzeraCRC(73) for names, AzzeraCRC(87 + ((Numero - 1) \ 16) * 2) for connection data, and keeps the Dialler.Connessioni bitmask. The SerieNewAge branch goes through the associated module via GetMPE and casts it to CCTBUS for names. It also handles CH_Attivanti5 and writes the module number into the section name.

The problem is naming only. The sibling classes already show which name maps to which. CArea turns Defender_Old into CE64 and keeps Defender, and its CE64 path keeps the panel-level CRC slots. CTastiera and CInseritore map their old pairs onto CE64 and DEFENDER the same way. So Serie6000, the panel-level family, becomes CE64, and SerieNewAge, the module-based family, becomes DEFENDER. VB is case-insensitive, so DEFENDER and CArea's Defender are the same member. I'll write it in upper case to match the other renamed files.

I'm not adding aliases to the enum or a translation helper. Two names for one family is the confusion this task is meant to end. The Select Case blocks stay as they are; only the family names and the comments that mention them change. Turning these branches into per-family classes would be a much bigger change with no behaviour to gain. The comments also need new wording: the strSezione note ("07-2" on DEFENDER, just the number on CE64), the CH_Attivanti summary, the Esporta key note, and the bitmask note in node removal.

The main risk is a mismatch in values. If GetFamigliaCentrale returns a family that matches neither CE64 nor DEFENDER, every Select Case falls through silently. The result would be an empty strSezione, so Esporta and Importa would work on a blank INI section, and no CRC would be reset. I still need to confirm that the models GetFamigliaCentrale used to report as Serie6000 and SerieNewAge now come back as CE64 and DEFENDER. Indice 0 in CH_Attivanti still fails when narrowed back to Byte, and on DEFENDER indices above 5 still read as 0. Renaming changes none of that.

Any other file that still names Serie6000 or SerieNewAge will stop compiling once the enum loses those members. A project-wide search for the old names is needed. The names from the other classes (FAMIGLIA_9501, FAMIGLIA_OASI, Defender_Old, Standard, RT7) need the same check.

Tests should compare results per family before and after the rename. For CE64: connection 7 gives the label plus "7", numbers 1–16 clear CRC 87 and 17–32 clear 89, Esporta writes no ...5: key and no module key, and adding and removing a node sets and clears the same Dialler.Connessioni bit. For DEFENDER: connection 7 of module 2 gives the label plus "07-2", CH_Attivanti(5) reads and writes CH_Attivanti5, and Importa restores ModuloAssociato.